Each test class carries its own private copy of the player's hands: wall drags, the walled room with its north door, mouse-over-world, clicking a UI object, placing a shop tile, hiring a waiter. The copies have drifted. One room helper presses Escape after the walls and another does not. One object click filters handlers to the target and another does not. Every test also starts with the same two-step game setup. I want these gestures to live once in the shared test harness, with the management tests using them, so that a fix to how the player builds reaches every test at once.

Today the management tests build their restaurant with private helpers. Wall moves the mouse to a cell corner at x − 15, z − 15, holds button 0, moves to the other corner and releases. Room drags four walls around cells 10..15 and clicks the Doors tool at (−2.5, 1, 1). Place opens the Items window, clicks the page tab through a local ClickObject, clicks the tile, moves over the cell, clicks, then right-clicks to leave placement. Hire clicks Staff, then Hire, and returns the last entry of WaiterManager.Instance.waiters. Every test also opens with new GameWorld() followed by StartNewGame(). The staff-work tests carry near copies of the same helpers, and the session tests carry their own path lookup with "Name[n]" indexing.

The problem is the duplication and the drift between the copies. The staff-work Room presses Escape before the door and derives corners from Grid cell positions. The management Room does neither. The staff-work ClickObject calls every IPointerClickHandler in the children, while the management one calls only those on the target itself. So a change to how the player builds has to be made several times, and the copies behave differently. GameWorld already offers Click, MouseClick and MouseOverCell, so it is the natural home for the rest.

I will move ClickObject (with an optional button), MouseOverWorld (with a frame count) and a Drag into GameWorld. On top of those come a wall-and-door room, a shop placement, a waiter placement from the staff window, a hire through the Hire button, and a constructor-like NewGame that starts the game. GameWorld.Find takes over the "Name[n]" syntax from the session tests so their lookup can go too. The management tests then shrink to calls on world. Their Place keeps only the trailing right click, since that cancel is specific to these tests. I prefer this to a shared static helper class because the gestures need the world's frame stepping anyway, and the tests already hold a world.

There are edge cases to weigh. ClickWaiter must click the waiter where it stands in that frame, so the mouse move has to pass zero frames before the click, or the walking waiter moves off the pointer. That is why MouseOverWorld takes a frame count. The shared ClickObject keeps the target-only filter, because the management tests click tabs and priority buttons whose children may also handle clicks; the staff-work tests then get the stricter behaviour, which is probably harmless for tab and tile clicks. The shared Drag waits two frames after reaching the end point and then releases; the old management Wall waited four. I also still need to check whether the shared room presses Escape before the door, since only one of the old copies did.

Other things have to change alongside this. The staff-work tests lose their Wall, Corner, MouseOverWorld, Room and ClickObject and call the shared ones, but their Restaurant helper still calls StartNewGame itself. The session tests drop FindNth and ClickNth in favour of Find and Click. The private Hire and ClickObject here go away, and PlaceWaiter replaces the inline Staff, Waiter and mouse-over-cell clicks.

No new behaviour is under test. The existing assertions should pass unchanged and pin down the result: waiter counts, money after placing a waiter (money − 100), menu texts, priority cycling through right clicks, stock numbers, and the research starting at the desk. If the room or a placement came out differently through the shared helpers, those tests would fail, so they guard the refactor.